The Shift-style menu test drives Q and E through an uneven sequence of keyboard presses, releases and waits. Some presses are held for a single frame and others for a tenth of a second, and one release happens with no frame in between before the next key goes down. The test is hard to read and partly checks how long a key is held rather than how a person actually taps. Every keystroke should be a consistent, brief tap, followed by time for the menu to settle.

Right now the test presses E, ticks once and asserts that `PartyCharacterEditor.Instance.IsOpen` is true while the key is still down. It then releases, runs 0.1 seconds, and presses E again with no release before the 0.1 second wait, so that second E is held for the whole wait. Then it releases E and presses Q in the same frame, and repeats the same uneven pattern for Q. Because each press has a different hold length and release timing, a pass or failure might come from frame ordering rather than from the menu's handling of one tap. That makes the test fragile if the menu ever reacts to held keys or to how long a key is held.

I want one small helper in the test class that presses a key, ticks one frame, releases it and runs 0.1 seconds. All four keystrokes then go through it. I prefer this to adjusting each inline block by hand, because the shared helper keeps every tap identical and the test reads as a plain sequence of E, E, Q, Q.

One consequence is that the `IsOpen` checks after the first E and first Q now run after the key is released and the menu has settled, not on the pressed frame. That is a stricter check, since the editor must stay open and not just flash open. The test should still pin down that E opens the editor and then moves `currentPanelIndex` to 1, that Q keeps the editor open, and that a second Q closes it and returns to panel 0 with the search title intact. No other code needs to change.